The list-of-runemals tests only check that the information card opens from a team portrait. Opening it by clicking an owned runemal in the scrollable grid is never exercised, so a break in that path would go unnoticed. The grid path should be covered too.

Right now this test owns a second runemal with Own(7) but throws the result away. It then only clicks TeamUI/0/1/Portrait and checks that the card shows Shally at level 1. To exercise the grid, I need the owned runemal's Id. The grid entries under PanelGridPortraitRunemals/Panel/ScrollView/Grid are probably named by that id, so I can build the portrait path from it. The grid click only works if the list manager has a reference to the information manager. The scene builder creates that manager but does not give it to the list, so I need to set list.scriptRunemalInformationManager where the information manager is built.

The test should click the grid portrait and wait for RunemalInformation to be visible. It should compare the Name label to Runemal(other).Name rather than a hard-coded string, so it does not depend on which species 7 is. Then it closes the card with ButtonClose and waits for it to hide. That way the existing team-portrait check still starts from a hidden card and still proves that the card opens again.